The obstacle weapon scripts use confusing names. The shot-rate timer in TapeGun is called `_collectorTime`, although it has nothing to do with collecting. Bullet instances are held in a variable named `temp`. Similar sloppy or misspelled names show up in the sibling weapons and in the helicopter flight code. Anyone reading these classes has to work out what each field really means. Please rename these to names that describe their purpose, so the code reads clearly. Runtime behaviour must stay exactly as it is.

In TapeGun, `_collectorTime` is a plain cooldown timer. `Shoot` refuses to fire while it is above zero. `SpawnBullet` sets it to `_rate` right after applying force to the new bullet. `Update` lowers it by `Time.deltaTime` each frame while it is above zero. The name suggests an ammo collector, which misleads readers, so `_cooldownTime` is the honest name. The local `temp` in `SpawnBullet` holds the freshly instantiated bullet. It is colored with the reel color, pushed along the origin-to-barrel direction, and unparented after one `WaitForEndOfFrame`. Calling it `bullet` makes that flow readable.

This is a pure rename. No logic changes: the same comparisons, the same `_rate` assignment point, and the same one-frame parent detach. I am not turning the timer into a timestamp or moving the cooldown into `BaseObstacleWeapon`. That would change behaviour, for example the timing of when the gate starts, and it is out of scope. Both the field and the local are private to this class, so nothing outside the file can reference them. A project-wide search is still worth doing in case anything reads them another way.

The same cleanup applies to the sibling weapons. TennisGun gets the timer rename, `bullet` for its local, and `ball` for its local in `Reload`. KercherGun and AirBlowerGun change `dis` to `distance`. HeliFlying changes `_clumpSpeed` to `_clampSpeed` and `mp` to `pointer`. In HeliFlying, `FiendId` becomes `FriendId`, and the property has to be renamed in the type that declares it. A test only needs to show that the cooldown still blocks a second shot within `_rate` seconds and allows one after it.